In the horizontal "center" text-alignment branches of the label drawing code, the left offset is computed by subtracting `1 * sizeS.MarginLeftRight`. The multiplication by one is noise that reads like a leftover tuning factor. It should be simplified so the intent is obvious, with printed output unchanged.

In two places the code branches on `TextAlign`. One branch uses a factor of `1.5f` on `sizeS.MarginLeftRight`. The "center" branch computes `left` as `UtilPrinter.GetPrintPixelByMM(frame.Width + MarginLeft, dpiX) - 1 * sizeS.MarginLeftRight`. That `1 *` does nothing arithmetically. Next to the `1.5f` it looks like a tuned coefficient someone might be expected to adjust, which invites confusion. I'm dropping the multiplier and subtracting `sizeS.MarginLeftRight` directly in both center branches so they stay identical to each other.

I'm not reworking the centering math or pulling the shared expression into a helper. That would widen the change beyond a readability cleanup, and whether the centering formula is actually correct is a separate question. Multiplying an integer literal 1 by the margin value gives the same result as the value itself, so the computed `left` should not change. Any existing rendering check for center-aligned text should still match pixel for pixel, and no other code needs to change.